Call sites that look up GUI widgets by name, play vibration patterns, or start music are cluttered with explicit HashString casts wrapped around every string. In the settings screen constructor, every GetWidget call and both Vibrations.Play calls carry one, and the same noise appears in the jukebox, the paged text group and the level display. The code should read naturally, with plain strings passed straight to these APIs. Which widget is found, which vibration plays and which song starts must not change. The clutter makes these call sites harder to read and easy to get inconsistent.

Right now the settings constructor builds each widget name with string.Format, such as "{0}.soundvolume.value" or "{0}.ghost.value", and casts the result to HashString before calling _manager.GetWidget. It then casts that result to GUIIntValueWidget. The vibration handlers do the same with the literal "vibration_enabled" before calling Vibrations.Play. The cast adds nothing at the call site. The API works in hashed names, and callers have to spell the conversion out by hand.

I want the call sites to pass strings directly. This depends on HashString having an implicit conversion from string, or on these methods accepting string, and I need to check which one the project uses before I rely on it. If it is an implicit operator, I have to make sure it hashes the same way as the explicit cast does today. Otherwise lookups would quietly stop matching. Adding a string overload on each API separately would also work, but one implicit conversion covers GetWidget, GetWidget<T>, Vibrations.Play and MusicPlayer.Play together.

The same cleanup applies in the other places that cast strings. In the jukebox, GetWidget<GUITextWidget> is called with "jukebox.song{0}" and MusicPlayer.Instance.Play with _manager.Music. The page class looks up its prev, next and text widgets, and the level screen uses _groupName + ".level". In the jukebox I will keep the cast in the comparison _activeSong.AssetName != (HashString)_manager.Music. That comparison probably needs an explicit type so it resolves to HashString equality and does not fall back to something else, so I will leave it alone. One edge case needs a look: what a null string converts to. It should behave the same as the explicit cast did, but I have not confirmed that.

The null checks and the "as GUIIntValueWidget" casts stay as they are, so a missing widget still leaves the field null. A test should check that GetWidget given a plain string returns the same widget instance as when given the explicitly cast HashString. It should also check that a name that does not exist still yields null.